Opening the licence window from the start screen disables the start screen, but closing the licence window does not reliably re-enable it, so the app can be left unusable. The licence title's version text should also match the version shown in the start screen caption.

The start form, the class named れう, sets `Me.Enabled = False` before it shows `LicenseForm`, because `Show` does not block. `LicenseForm`'s `FormClosing` handler then sets `My.Forms.MainForm.Enabled = True`. That is probably not the form that disabled itself, so the start screen stays disabled after the licence closes. I will point the handler at `My.Forms.れう` directly. The name is unclear, but it is the class that actually calls `Show` and disables itself. `FormClosing` fires on every close path, including the title bar button, so one place covers them all.

The load handler appends `My.Forms.SplashForm.VersionText` to `TitleLabel`. The start caption now reads `My.Forms.CalculatorForm.VersionSuffix`, so I will use the same member here and keep the two titles consistent. `CalculatorForm` also has a public `VersionText` field. I will check which of the two actually holds the suffix. A test should open the licence from the start screen, close it, and assert that the start screen is enabled again. It should also check that the licence title equals the designer text plus the same suffix the start caption shows.